While a mission loads, the progress bar jumps to full once loading finishes, but the percentage label beside it stops at 90% because Unity holds progress at 0.9. The label should match the bar and read 100% when the bar is full.

Right now the update code sets missionLoadingProgressBar.value to 1.0 when sceneLoadingOperation.progress is at or above 0.9, and otherwise copies progress straight across. The Percent label, though, is computed separately from sceneLoadingOperation.progress times 100, rounded. Since Unity parks progress at 0.9 once the load is done, the bar shows full while the text shows 90%. The two displays come from different sources, and only the bar knows about the 0.9 rule.

I could repeat the 0.9 check for the label. It's simpler and harder to get out of step if the label just reads missionLoadingProgressBar.value after it has been set. Then any future change to how the bar is filled carries over to the text too. I'll update the comment to say the percentage follows the bar as well. Below 0.9 nothing changes, because value equals progress there. A test should check that progress 0.9 gives "100%" and that something like 0.5 gives "50%".